The generated test world falls short in three places. When the player walks, the legs' animator has no walk clips, so no Footstep animation events fire, and footsteps never reach the sound engine. Opening the notebook lands on the key character page, but that page's flavor text only updates when its tab is clicked, so it is stale on first view. The older clue book controller is pointed at the whole notebook rather than a page of its own, and nothing in the UI reaches it. Footsteps should sound, the key character page should be current on opening, and the clue book should work as a separate, switchable panel.

Right now the player's "Legs" object carries only an Animator and an AnimationEventRedirect, with the redirect pointing at the player's AnimationEventHandler. In a real project the walk clips hold Footstep events, but this built world has no clip files, so the redirect never receives anything. The simplest fix is to put a WalkClip component on the same object. It watches the animator's IsWalking and IsWalkingReverse bools and calls Footstep on the object's scripts every StepInterval seconds, which is how Unity calls an animation event's function. The existing redirect then forwards to the handler untouched, so I don't need a separate path for sound.

For the notebook, the key characters tab already chains UpdateFlavorText on each flavor. The book opens on that page, though, so the open button should chain the same call. I'll do both inside one loop over flavors, with a comment on why opening counts too. The NotebookPanelController currently gets book.gameObject as its notebookGameObject. If it toggles that object, it would probably show or hide the main book instead of a clue book. I'll give it its own page under t, titled "Cluebook" and hidden at start, plus a "Clue book" button wired to ClueBookPanelSwitch. I still need to check what that method does in the controller, and whether other code depends on notebookGameObject being the main book.

A test should pin down three things. Walking posts the footsteps switch and the LokeWalking event for the player, and steps stop once walking stops. Opening the notebook updates the flavor text without pressing the tab. Pressing the clue book button toggles only the clue book page.